When a DataPipe_Sender is built for a target name that does not resolve, sending a packet fails in a confusing way, or not clearly. Send should report plainly that the host was not found, so grid pipe users get a meaningful error. A test should cover this.

Right now the DataPipe_Sender constructor catches the failure from Dns.GetHostEntry and returns early, leaving SenderSocket null. Dispose already allows for that null socket. Send does not. It calls SenderSocket.SendTo straight away, so a sender with an unresolvable target fails with a null reference. That tells the caller nothing about the real cause. I could let the constructor throw instead. But the existing design builds the sender quietly and Dispose depends on that, so I keep it. Instead I make Send check for the null socket and throw a SocketException with SocketError.HostNotFound. I also update the constructor comment to say Send now reports this.

For the test I need a target that fails to resolve without any network lookup. I'm using "0.0.0.0", on the expectation that resolving it fails locally. The test builds a unicast sender on port 47816 inside a using block, so Dispose runs on the null socket. It then asserts that sending a small "Grid" packet throws SocketException.